The EPG calculation export no longer matches the domain model. The enums it translates into engine codes now have different members: fan control, heat-recovery bypass, heat-recovery type, fan motor, humidification type, and the NEN 8088 ventilation control types A, B, C, D and X. The humidity-recovery flag has also moved from humidification to heat recovery. As a result, the export cannot produce a valid ventilation section.

Every current enum value should map to the correct engine code. The cooling bypass factor should still be written for the right bypass. Unsupported or undefined values should still fail clearly.

The writer turns the air handling unit's domain data into the engine's ventilation XML through a set of small switch methods. These are GetFanControlType, GetBypassType, GetHeatRecoveryType, GetMotorType, GetHumidificationType, and the per-system switches for the ventilation control type. Today they switch on members such as FanControlType.OnOff and Cascade, HeatRecoveryBypassType.Cool and AntiFreeze, and HeatRecoveryType.UserDefined and EnthalpyWheel. They also use descriptive control names like VentilationControlTypeSystemC.CO2RhControl. The humidification section reads ahuData.Humidification.HasHumidityRecovery, and BypassFactorKoeling is only added when the bypass type is Cool.

The domain model has moved on. The fan control values are now NoControl, ThrottlingControl, InletVaneDamperControl, BladeAdjustmentControl, HighLowControl and FanSpeedControl. The bypass values are NoBypass, PartialBypass and FullBypass. Heat recovery uses exchanger names from HeatPump through CounterFlowHeatExchangerPlastic. Motors are AlternatingCurrentMotor and DirectCurrentMotor. Humidifiers are named by how they work. The ventilation controls now carry the NEN 8088 labels: A1 to A2c, B1 to B3, C1 to C4c, D1 to D5b, and X1. Humidity recovery is now a property of HeatRecovery. The old member names no longer line up with anything, so every mapping has to be rewritten against the new members.

I keep the explicit switches rather than casting enum values to ints. The engine codes are not a plain sequence of the enums. HighLowControl and FanSpeedControl share code 4, and PlateHeatExchanger and TubeHeatExchanger share code 2. The ventilation codes also run on across systems, from 1 up to 27. A cast would silently depend on declaration order. Each method keeps its ArgumentOutOfRangeException default, so a member added later fails loudly instead of producing a wrong code.

The code ranges stay as they were: 0 to 4 for fan control, 1 to 3 for bypass, 1 to 9 for heat recovery, 1 to 2 for motors, 1 to 4 for humidification, and 1 to 27 for ventilation control. One difference is that heat recovery no longer has a value that maps to 0. The Undefined member of each ventilation system must still raise EpgCalculationException with the NEN 8088 message, not fall through to a code. NoBypass still maps to 1, because the engine has no "no bypass" code.

Code 2 was the cooling-demand bypass and now goes to PartialBypass, so BypassFactorKoeling has to follow PartialBypass. FullBypass takes code 3, which used to be the frost bypass. I need to check that this matches what the engine expects. The comment above the bypass factor still talks about a cooling bypass, and it probably deserves rewording once that is settled.

Other writers in the same engine are being moved to the new model too, such as the heat generator type and the heat pump source and supply temperature. The emission view also switches to new emission control types. Those parts need to land together for the build to hold, and I should still look at any other callers of these enums.

Tests should pin every enum member to its engine code, including the two shared codes. They should confirm that Undefined throws EpgCalculationException for each system. They should check that BypassFactorKoeling appears only for PartialBypass. Finally, they should check that VochtTerugwinning reflects HeatRecovery.HasHumidityRecovery.